Inst, the per-effect state type, is declared twice in the DisableEffect namespace, here and next to the Who enum. That probably stops the mod from building, and it leaves two places to keep in step. Each model type needs exactly one home, so the mod builds and effects still hide and restore as before.

This file currently declares Inst (with E, Indicator, Enemy and ProjPart) plus two small records, HiddenRenderer and HiddenBehaviour, which pair a Renderer or Behaviour with its owning Inst. The file should mainly be about key handling, such as Binding. The file that holds Who and Entry already declares its own Inst, described as the judgement made once per observed instance. Two Inst types in one namespace is probably a build error, and either way it is confusing.

I am deleting all three types here and keeping the other Inst as the only one. I am not merging the two bodies in this file, because the model types belong together. Entry also leaves its current file, so I need to check that Entry, HiddenRenderer and HiddenBehaviour each end up declared exactly once somewhere, or that their uses are gone. I also need to check that every use of Inst.E, Enemy, Indicator and ProjPart still matches the Inst that remains. The test I care about is a clean build, with hidden renderers and emitters still restored to the right instance.